Sometimes the player reaches the XP needed to finish a level and the level-up popup appears, but the level does not go up and no gems are awarded. Every level-up popup should come with at least one real level gained and its gems.

The outer check decides that a level-up happens when CurrentLevelXP reaches MaxLevelXP and the player is below LastLevel. The inner while loop then re-checks CurrentLevelXP against Constants.XpRequiredToCompleteLevel[UserPrefs.CurrentLevel] before it increments anything. If that threshold exceeds CurrentLevelXP, the loop runs zero times. MaxLevelXP is probably computed elsewhere in a slightly different way, which still needs a look. ShowLevelUpPopUp still starts, so the player sees a popup with no level and no gems. Since the outer check has already decided a level-up is due, I turn the loop into a do-while. The first increment and the +2 gems always happen. Further levels are still gated by the per-level threshold and by LastLevel.

For bounds, the outer guard means CurrentLevel is below LastLevel before the first increment, so after it the level is at most LastLevel. The index into XpRequiredToCompleteLevel stays valid because LastLevel is Length - 1. Tests should pin down three cases. XP exactly at MaxLevelXP gives one level and 2 gems. A large XP surplus gives several levels but stops at LastLevel. XP below MaxLevelXP changes nothing.